When converting a device configuration whose onboard slot gets the pcd2.commsmodule.pcd2f2150f110 module, the second MSTP port ends up stored under the wrong property name. It should be written under "mstpport2", as the 1x0 case already does, so both ports are configured correctly.

In this branch I put the pcd2f2150f110 comms module into the onboard slot. I then set "mstp" to GatewayPortStr under the property "mstpport", and set "mstp2" to iSBusPortStr, but also under "mstpport". The existing comment even notes that this differs from the 1x0 case, which uses "mstpport2". So the second port's value lands under the first port's property name. That probably leaves the real mstpport2 setting untouched, and may make both entries point at the same property. The comment is not explaining a deliberate difference. It is describing an inconsistency.

The fix is to write mstp2 under "mstpport2" and replace the comment with one that states the two cases now match. The bOk accumulation and the mstp call are unchanged. A test should convert a configuration that takes this branch and check two things: mstp's "mstpport" holds the gateway port, and mstp2's "mstpport2" holds the S-Bus port.